When several players reach 31 points in the same round, the game counts one game played per winner and the win text keeps being overwritten. A game should end once, at its first winner. Also, the points table's round column must keep working across rounds.

The game-over loop over `points` runs its whole block for every player with `score >= 31`. Each pass sets `nextRoundText`, updates the stats and sets `gameOver`, so a shared finish inflates games played. The existing comment even describes this. I'll stop at the first qualifying player with a `break` after `gameOver = true`. That is simpler than tracking a flag, and it matches "the first player at 31 or more ends the game". On ties, the winner is whichever comes first in `points` order. That order is unchanged, but it is worth a look. After the break, `counter` is not incremented, so I need to check whether anything after the loop reads it.

Separately, the round reset calls `roundPoints.Clear()`. `roundPoints` is probably the list of table Text fields the scene wires up, not per-round data. Clearing it would leave the next round's table with nothing to write to, so I'll stop clearing it.

Tests should pin two things: two players crossing 31 together add exactly one game played, and the round column still fills after a second deal.